The doc comments on the connection-diagnostics records (the target and per-target check records) are written in Turkish and point at internal codes such as C-37, C-40 and C-41 that no reader can look up. At least one is also wrong: ErrorKind is said to come from a ".NET SocketException enum", and the comment does not say what the field holds when the TLS stage fails. I want every summary in English, readable on its own, and accurate about what each field contains. Anyone reading or extending the support report should not need outside context. Behaviour must stay exactly the same.

The two records here only carry data. DiagnosticTarget holds a name, a kind, a probe URI and ProbeBytes, which defaults to 4096. TargetCheck records the failed stage, an error text, ErrorKind, addresses, timings and certificate details. Their XML summaries are in Turkish and cite C-numbers that mean nothing on their own. I will rewrite each summary in English and remove the codes instead of explaining them. Whatever those codes pointed to, a comment should describe the field in place. For TargetCheck this means saying that it is the outcome of one target's check, stage by stage, and dropping the reference to ordering and thresholds.

The ErrorKind comment needs a correction, not only a translation. The names it lists (HostNotFound 11001, ConnectionRefused 10061, TimedOut 10060) are SocketError enum values. SocketException is an exception type, not an enum, so I will name SocketError. The field also holds something else when the failure happens at the TLS stage. I plan to link that case with a cref to ConnectionDiagnostics.TlsKind, and I still need to check that this member exists and is reachable as written. Otherwise the build will warn or the doc link will break. The CertificateProblem comment keeps its three RemoteCertificate* names and the "earliest first" ordering, minus the C-40 reference. For ProbeBytes I will state plainly that it is how many bytes the HTTP stage reads and that the default is large enough for a manifest of a few KB.

The same cleanup has to go through the sibling records NetworkEnvironment and DiagnosticResult, or the namespace ends up half translated. That includes the proxy example, which currently uses a Turkish hostname, and the ClockSkewSeconds summary. That summary should say where the skew is measured: our own servers' Date header first, a reference site's otherwise. Nothing executable changes, so there is no behaviour to test. The check that matters is a build with XML documentation warnings enabled, so that every cref resolves.